In a battle, holding the R key flips the strong setting (`是否设置强者` on `全局管理脚本`) again and again for as long as the key is down. It should flip exactly once per press, however many frames the key stays held.

The handler that reads R and flips `是否设置强者` probably checks whether the key is held each frame, not whether it was just pressed. A press that lasts several frames then toggles the setting once per frame, and the final state depends on how many frames the key happened to stay down. The fix is to act only on the frame the key goes down, so a held key counts as one press. I prefer this to a cooldown timer: a timer would still re-toggle on a long hold and would tie the behaviour to frame rate. The handler is probably the same code that drives the emote, and I still need to find where R is read for it.

For the test, I start a battle with `World.TestBattle(0, 1)` and record the current value of `是否设置强者`. I press R with `Host.KeyDown`, run six `Host.Frame` steps and count every change of value, then release the key. Exactly one toggle should be counted. Counting changes, not checking the final value, catches an even number of flips that would return the setting to where it started. A later separate press should still toggle again, so the change must not block repeated use.